The Instruments code pulls in namespaces it never uses and qualifies some members in more than one style. This clutters every file and can make builds fail or resolve names ambiguously where those namespaces don't exist. Clean this file so it only references what it actually needs and reads consistently.

This file imports RentaZa.TracerDAQ.Services, but nothing in the code I'm touching relies on it. The vertex setup uses System.Drawing and the DirectX namespaces, which stay. A dangling using directive like this is noise at best. If that namespace is not present in the assembly set being built, it is a compile error. The same cleanup is going on across the project's Instruments files, so I'm dropping the import here too. I still need to check that no other type in this file comes from Services before I call it done.

While I'm here, the vertex-building block mixes styles. Most lines write this.vertsColor, but the alphaFactor and m_YScalingCoeficient reads also carry "this.". I'm removing "this." from those two reads. Behavior stays the same as long as no local or parameter with the same name shadows either field. I need to confirm that before dropping the qualifier, because a shadowing local would silently change which value lands in verts[7].Y and verts[8].Y. A build plus a render check that the vertex positions are unchanged is the test that matters.